On the property log form, a property lookup with no configured views throws when the form opens. A property record with no property type set also throws when the form loads it. In both cases the form should keep working. A lookup without views should still get the asset filter. A property without a type should simply show no value fields.

In Initialize, the property lookup's ItemReferenceLink is kept only if its Views does not contain "<filter". That check calls Contains on Views directly, so a link with null Views throws before the form is set up. Yet the later asset-filter code already handles the empty case through string.IsNullOrEmpty, falling back to a minimal extra block. So a null Views is clearly meant to be supported; the guard just never lets it through. I'll treat null as "no existing filter" and accept the link. I'll also capture the original Views into a field when the link is stored. The filter code then builds from that configured value instead of reading link.Views each time. That way a value the form has already rewritten is never trimmed and appended to a second time, and the empty/null fallback still applies.

Further down, the property entity's propertytype is read as int? and then cast with .Value inside the switch. This throws when the type is unset. The existing comment already admits that. Rather than defaulting to some type, I'll skip the switch when propType has no value. visibleName then stays empty, which hides every value field, the same as an unknown type does today.

Tests should cover three cases. A lookup with null Views must initialise and, for an fs_asset, get the fallback filter. A lookup that already contains "<filter" must still be left alone. A property with no type must load with no value field visible and no exception.